The command handler and the packet recording code use local names that say nothing about what they hold: `sw`, `r`, `s1`, `lines2`, `stringList`, `newPath`, and a plural `timeStamps` that holds a single value. The session listing also builds an integer array that is never filled, and only its length is checked. There is an empty `else` block as well. These make the code harder to read and review. I want them cleaned up so each local describes its contents. Every reply, every file written and all other behaviour must stay exactly as they are now.

The handler works, but its locals hide what they carry. When no user file exists, it creates a one-element `User` array and writes it out through a `StreamWriter` called `sw`. The same name is used later for the recording stream, probably a field, so a reader has to work out which `sw` is meant. The record config is imported into `r`. The stopped-recording reply builds its path in `s1`, and the session reader copies into `lines2` when the last line fails to parse. The app-name listing collects into `stringList`. `timeStamps`, in both the event branch and the packet recorder, holds one number or one formatted string.

I'll rename each one after what it holds. The writer becomes `writer`, the config becomes `config`, and the stop path becomes `filePath`, which matches the JSON key it is written under. The single time value becomes `timeStamp`, matching the `"timeStamp"` key it produces. The session file path becomes `sessionPath`, the trimmed array `completeLines`, and the directory-name list `appNameList`. None of these is visible outside its block, so only the declaration and the uses in that block change.

The getSessionIds branch has a real leftover. `availableSessionIds` is allocated as `new int[files.Length]` and never written. Its only use is the check that answers `null` for an empty folder. Its length always equals `files.Length`, so I'll check `files.Length == 0` directly and drop the array. I considered filling the array and keeping it, but the reply is built entirely from `availableSessionIdsInfo`, so that would only add work. The empty `else` after the `fileInfo.Exists` check does nothing, so it goes too. A missing session file still leaves `s` as it was before that branch.

The main risk is name clashes, since C# rejects a local that shares its name with a local in an enclosing or nested scope. I need to check that no other local called `config`, `filePath`, `timeStamp`, `sessionPath` or `writer` exists in the same method scopes. `newCommand.config = config` reads oddly but is fine, because one side is a member and the other a local. `availableSessionIdsInfo[i].timeStamp` is also a member access, so it does not collide with the new local. The event branch and the packet method declare `timeStamp` in separate scopes.

The emitted text must stay byte-for-byte the same. I'll keep the string concatenations untouched apart from the variable names. That covers the doubled backslashes in the stop reply, the invariant-culture formatting of time stamps, and the `null}` fallback. I'll also keep the order of statements, for example the increment of `eventId` before the event line is built.

Tests should pin down the outputs, not the names. A first run with no user file should still produce the user file containing one user. Stopping a recording should still return the same `recordingStopped` JSON with the escaped path. An empty application folder should still answer `{"availableSessionIds":null}`, and a non-empty one the info array. A session file whose last line is truncated should still return the earlier lines only. Recorded packets and events should still carry a `timeStamp` in invariant format. Above all, the project must still compile, which confirms that no rename collides.